The animation-control code in the FireButton script is hard to read and produces compiler warnings. The method that resumes the draw animation on a loose is named almost the same as the one that pauses it, differing by one missing letter, so callers and comments that mention it are easy to misread. Several methods also assign a.speed into local variables that are never read, and a few one-use temporaries add noise. I want the resume method to have a clear, distinct name, the dead locals gone, and the comments brought in line, with gameplay behaviour left exactly as it is.

Right now the toggle in FireButton calls PausePlayAnimation when general is false and PausePlayAnimatio when it is true. The two names differ only by the final "n", yet they do opposite things. The first sets the matching AnimationState's speed to 0 and SS4Cam to 0. The second sets speed to 1, decrements GameController.totalArrows on level 3, and, going by the comments, clears isZero on the loose and takes one from Playerhealth. Comments near the Playerhealth initialisation and the touch loop refer to PausePlayAnimatio by name, so anyone scanning them has to squint to tell which method is meant.

The cause is simply the naming. I'll rename the resume method to ResumePlayAnimation. That describes what it does and can't be mistaken for the pause method. The method is public, so before renaming I still need to check whether anything else calls it or wires it up by string, such as SendMessage, an Invoke, or an inspector event binding. The only call I know of is the one in the toggle. Within this class I'll update that call and the two comments that mention the old name.

While I'm in these methods I'll also remove the dead stores. PausePlayAnimation assigns a.speed to temp1 before zeroing the speed, ResumePlayAnimation assigns it to temp, and ReverseAnimation does the same before setting speed to -1. None of those locals is ever read afterwards, so the declarations and the assignments can both go. Reading a.speed has no side effect, so nothing changes at runtime.

Two smaller inlines go along with this. In the hit-sound block, val exists only to index objectSound, so I'll pass Random.Range(0,2) straight into the index. The existing comment stays true, and I'll reword it to talk about the clip rather than val: the int overload excludes the upper bound, so the index is 0 or 1, and objectSound still needs at least two clips. In the quiver reset loop, temprot only copies arrowsQuiverRotation[i]. I'll assign that element directly to a.eulerAngles and keep the copy-modify-write of the Quaternion struct, along with the comment that explains why the write-back is needed.

I considered a bigger cleanup of these three near-identical methods, for example one helper that takes a target speed. Their side effects differ, though: SS4Cam values, the arrow decrement, and the health and isZero handling on resume. Merging them would risk changing behaviour in a change meant to be cosmetic. The t1 and stop pattern that limits the effect to the first matching state also stays as it is.

Since there is no behavioural change, the main check is that the project compiles with no remaining references to the old name and without the unused-variable warnings. A quick play test should confirm the cycle still works: drawing freezes the bow, releasing resumes it and consumes an arrow on level 3, reverse still plays the clip backwards, and arrows return to the quiver with the correct rotation. A test ought to pin down that toggling general routes to the resume path and sets the state's speed to 1.